The factory for paint-lines controls, M_New_paint_lines, holds the object it is building in a local called h0, which says nothing about its role. The sibling factories for paint-table and paint-tabs controls, and small helpers such as M_max and M_min, are moving to one name for the value being returned. Until this factory matches, anyone reading these constructors side by side has to work out each time that h0 is the returned object. I want this constructor to use the same return-value naming as its siblings, with no change in behaviour.

Right now M_New_paint_lines lowercases X_Scrollbars into auto0. It starts a Ref_obj named h0 at the NONE hard link of C_Paint_lines, then hard-assigns a freshly created C_Paint_lines into it. It weak-links F_Form_ to the parent and copies the alias. It sets the vertical, horizontal and focus flags from whether auto0 contains "v", "h" or "f". It stores the raw options string, sets F_Lines_count to 1 and F_Line_height to 20, calls CONSTRUCT, then M_adjust_content, and returns h0. None of that is wrong. The only problem is the name h0, which hides that this local is the function's result.

The related factories are settling on Result for this role. M_New_paint_table used h0 too, and M_New_paint_tabs used DoRes. M_max, M_min and the rectangle helper are being renamed the same way. So I'll rename h0 to Result throughout this method: the declaration, the Object_assign_hard target, every cast for a field write, the CONSTRUCT and M_adjust_content calls, and the return.

I am deliberately leaving auto0 alone, even though the paint-table version calls the same value flags. Renaming that is a separate cleanup, and keeping this change to the return variable keeps it easy to review. I also won't reformat the dense one-line layout or touch the comments about CONSTRUCT and M_adjust_content ordering. Those stay accurate because the order of operations is unchanged.

The main risk is a missed occurrence. Any h0 left behind would fail to compile, because the declaration goes away, so the compiler catches partial renames. I should also make sure no other local named Result already exists in this method. Within the method body, only X_Parent, X_Alias, X_Scrollbars and auto0 are in use, so there is no clash. Behaviour should be identical, so a new paint-lines control should still come out the same. That means its F_Lines_count of 1, its F_Line_height of 20, and its scroll and focus flags for a mixed-case option string such as one containing "V" and "F". A quick test building one control and asserting those fields and its parent link would confirm the rename changed nothing.